On Linux, a collector service that is installed but stopped is reported as not installed, because only a running unit is ever recognised. Users then see the wrong state and get the wrong actions offered. A stopped but installed service should show as Stopped.

GetStatusLinux runs `systemctl is-active` through RunProcessCapture. That helper probably returns null on a non-zero exit code. Since is-active exits non-zero for any unit that is not active, an "inactive" answer never reaches the parsing, and the method returns NotInstalled. The existing comment already admits this. So the Stopped branch is dead. I'll switch to RunProcessFull and ignore the exit code. Then I treat empty or whitespace output as NotInstalled.

There is a catch. systemctl also answers "inactive" for units that don't exist at all. So "inactive" alone can't mean Stopped. I'll require the unit file under /etc/systemd/system as well, which is probably where our installer writes it; that path is worth confirming. Other answers like "failed" or "activating" still map to NotInstalled. Tests should cover four cases: active gives Running, inactive with the unit file gives Stopped, inactive without it gives NotInstalled, and empty output gives NotInstalled.